The drinking tests repeat the same long animation check, `Character.Animation.isPlaying("amb@bottle_idle", "drink_walk")`, in several assertions. The dictionary and clip names are copied each time, so a typo would go unnoticed and the assertions are hard to read. The tests should be able to ask, in one readable way, whether the player is currently sipping.

Today each test that cares about the drinking animation calls `Character.Animation.isPlaying` with the literal "amb@bottle_idle" and "drink_walk". In the purchase test it checks that pressing E starts the sip. In the space-bar test it checks that holding Space stops the animation and releasing it brings the animation back. The meaning is "is the player sipping", but the reader has to decode that from two strings each time. I'll add a small expression-bodied property next to `Character`, `Selected` and `Drawn`, and have the assertions use it. A helper method taking names would keep the duplication, so a property suits better, and it matches the helpers already in the class.

The test behaviour should not change. The property evaluates lazily through `Character`, so it reads the current ped on each access, exactly as the inline calls did. Alongside this, the command runner elsewhere is being tidied so that commands other than drive run one frame in a shared place. That is separate from this file. No new test is needed. The existing assertions in the purchase and space-bar tests should still hold with the property in their place.